On the servo form, the deadband controls do nothing. Moving the deadband scrollbar leaves the value label unchanged, and clicking the set-deadband button sends nothing to the servo. Users cannot see or apply a new deadband. Both controls should work again.

The three handlers for these controls exist: hs_deadband_Scroll, hs_deadband_ValueChanged and btn_set_deadband_Click. The two scrollbar handlers copy hs_deadband.Value into lbl_deadband_value. The click handler turns Timer1 off, sets cmd 98 for the deadband update and does the writes. None of the three has a Handles clause, so nothing calls them, and the logic inside is never reached. Other handlers in this partial class, such as Timer1_Tick and the btn_pos buttons, wire themselves through Handles clauses. I'm following that pattern instead of adding AddHandler calls in the load code.

I need to check that hs_deadband and btn_set_deadband are declared WithEvents, or Handles won't compile. I also need to make sure no AddHandler already hooks these controls, or the writes would run twice. A test should move the scrollbar and confirm the label follows it. It should also press the button and confirm that Timer1 is back on afterwards.